Several problems in the video module's business layer need fixing. Saving a record with an empty date field throws instead of leaving the date unset. When a record is deleted or its media is replaced, the code deletes whatever stored path the record holds, even paths outside the instance's configured upload folders. The upload permission checks ignore the record being uploaded to. Thumbnail generation can leave image files locked. Cached pack files lose any non-ASCII text. Each of these should behave correctly so that editors don't hit crashes, stray deletions or garbled output.

The save path converts P1989_10_213 with Convert.ToDateTime whenever the key is present. A form posts an empty string when the date is left blank, so the conversion throws. I'll convert only when the value is present and its string form is not empty. An empty value then passes through unchanged. Whether the data layer stores that as null or rejects it still needs a look.

File cleanup is the larger concern. On delete, and in UploadForPlay, UploadForDownload, UploadPicture and UploadThumbnail, the old file is removed whenever the stored path starts with "/" and exists on disk. Nothing ties that path to the folder the module writes into, and a stored value containing ".." segments would still start with "/". I'll add a private helper that maps both the path and the folder, runs each through Path.GetFullPath so relative segments collapse, and compares with a case-insensitive prefix check. The folder always gets a trailing directory separator. Without it, a sibling folder whose name begins with the same text would count as inside. Checking the raw string with StartsWith instead would miss both the ".." case and that prefix issue.

Each call site needs a sensible folder. In the upload methods the freshly computed uploadFile already sits in the right folder, so I can take the part up to and including its last '/'. In UploadPicture, instanceConfig is already loaded. P1989_1_14 seems to be the picture folder, and the thumbnail branch already builds its folder from P1989_1_13, so I reuse that. Delete has no config loaded yet, so I'll open an InstanceConfig the same way and read its basic settings, checking P1989_10_184 against P1989_1_13 and P1989_10_183 against P1989_1_14. In UploadForPlay the existing condition combines the inequality and the existence check. I'll split it so the follow-up handling of P1989_10_187 still runs whenever the path changed, while the delete of the old file gets the folder check.

The upload methods call ValidateRight with Guid.Empty, so the right is judged without the target record. I'll pass GetGuidFromInnerID of the "ID" query-string value instead, as the upload code already reads that parameter. I still need to confirm GetGuidFromInnerID behaves well for an unknown id. A missing ID converts to 0, and what that yields from the lookup is worth checking.

In thumbnail generation, the source Image is disposed only at the end and the thumbnail never is. An exception in Save leaves the source file locked, and the thumbnail's GDI handle leaks every time. I'll wrap both in using blocks. The pack writer uses Encoding.ASCII, which turns non-ASCII characters into '?'. I'll switch to UTF-8 without a byte order mark so consumers that parse the file from its first byte aren't tripped by a BOM.

Tests should cover several cases. A blank date saves without throwing. A stored path with ".." or in a sibling folder named with the same prefix is left alone on delete and on replace, while a path inside the folder is removed. Case differences in the folder name don't block deletion. The upload rights check receives the record's guid. Regenerating thumbnails twice in a row succeeds, showing no file stays locked. A pack containing accented or CJK text reads back identically and has no BOM.